The environment and content options have no agreed registry location. Code that stores or reads them has to spell out its own path, so two callers could end up writing to different places. Each group of options needs one fixed subkey under the product's existing registry root.

The settings class already exposes WindowsBaseKey, a settable static property that picks the registry hive everything lives under. It has nothing that names the subkeys beneath that hive. Elsewhere, callers write the product root "Software\\Calterix\\Calterix NetNotes" inline when they pass it to RegistryManager. The environment and content options need their own locations, and if each caller writes the path by hand, a typo would quietly split the stored values. I will add two read-only static properties, EnvironmentRegistryKey and ContentRegistryKey. Each returns a fixed path under the same product root, ending in "Environment" and "Content".

These differ from WindowsBaseKey because only the hive should vary. The subkey path is part of the product's layout, so a setter would just invite drift. The option classes that persist these values probably need to change to use the new properties, and I still need to look at them. A test should check that both properties return exactly these strings and that they share the product root used for the other stored values.